The lipstick tool's cached starting position in MakeupUIController lives in a field called `litPos`. The name looks like a typo and doesn't match the neighbouring `eyelinerPos`, `blusherPos` or `mutLipPos`. Rename it to say clearly that it belongs to the lip tool, with no change in behaviour.

In MakeupUIController, each makeup tool caches its original anchored position in a Vector2 that starts at Vector2.zero. `jumpLipsticker` records `lipstickTool.anchoredPosition` the first time it runs, when the field is still zero. After that it resets the tool to the recorded spot before calling `jumpTool`. The field holding that value is `litPos`. Every sibling is named after its tool, so `lipPos` fits the pattern and pairs with `mutLipPos`. This is a pure rename. The zero-sentinel check and the assignment order stay exactly as they are.

The field is private by default, so references outside this class are unlikely. Even so, I should search the project for `litPos` in case something reaches it by reflection or a serialized name. It isn't a public or [SerializeField] field, so Unity serialization shouldn't be affected. There is no new behaviour to test. A quick check that the lipstick tool still snaps back to its first recorded position on repeated jumps is enough.